The VSA OFDMA uplink burst collection does not build: its overrides of Item(int) and the two NewBurst overloads declare narrower return types than the members they override. The instrument library needs to compile again while callers still get typed uplink bursts from the indexer.

Right now OfdmaUplinkBurstsVsa overrides Item(int) returning OfdmaUplinkBurst, and NewBurst()/NewBurst(string) returning OfdmaUplinkBurst. The collection base declares NewBurst(string) as returning OfdmaBurst and works through an object-typed RealItem. C# wants an override's return type to match the base exactly, so these overrides are rejected, probably because the project's language version has no covariant returns. The downlink, frame and map-file collections have the same problem.

I could hide the base members with `new`, but then calls made through the base type would skip the VSA implementation. Instead I make the overrides match: object for Item and OfdmaBurst for NewBurst. The typed indexers on the wrapper classes cast the result. A null from a failed or out-of-range lookup still casts to null. The base collection also needs the Real* virtuals that the wrappers already override, so those are declared too. Any caller that used NewBurst's narrower return type still needs a check. A test should confirm the build succeeds, that the indexer returns the uplink burst type or null for a bad index, and that NewBurst(name) yields a burst with that name.